Analytics calls in the view models refer to `Core.Enums.UIAnalyticItemType` by a partial, relative name. Inside the `LorbeRel.Application...` namespaces, any nearer namespace or type called `Core` can capture that name and break the build. These references should resolve to `LorbeRel.Core` regardless of such names.

In the browser add-on handler, the code publishes an `AnalyticsEvent` built with `Core.Enums.UIAnalyticItemType.BROWSER_ADDON_PAGE`. C# resolves that leading `Core` by searching outward from `LorbeRel.Application.ViewModels.Settings.CrossSellVpnApplication`. It only reaches `LorbeRel.Core` if no enclosing namespace along the way has its own `Core` member. That makes the name fragile. Adding something called `Core` under `LorbeRel.Application` or below would probably either fail to compile or bind to the wrong symbol. The same pattern appears in other view models, including side-panel interaction events under `Core.Messages`, so they all need the same fix.

I want `global::LorbeRel.Core.Enums.UIAnalyticItemType` rather than a new `using` or alias. A `using` could itself clash and leave ambiguity. `global::` pins the root explicitly, changes only the call sites, and leaves the event arguments and publish ordering as they are. The check is mostly at compile time: everything must build, and the published event must still carry `BROWSER_ADDON_PAGE` with the same strings.